When the shuffle rule's removal rate triggers, the previously dealt card is removed from the available pool even if it is the last card left. This can empty the pool and leave nothing to deal. The pool should keep that final card, so shuffling can always continue.

In ShuffleRuleManager, once a draw from UnityEngine.Random.Range(0, 100) comes in below nRate, the code takes the last entry in ruleContext.shuffleResults. Its only check is that the list is non-empty. It then calls RemoveAvailableCard on that card model. The comment even says this happens when the card was the only one left. So a high rate can strip ruleContext.availableCards down to zero, and any later deal has no card to pick from.

The smallest fix is to also require availableCards.Count > 1 before removing anything. I keep the random draw as it is, so the odds stay the same in the normal case. The only difference is that a single-card pool is left alone, and I will update the comment to match. I should still look at whether RemoveAvailableCard has its own guard that now repeats this check. A test should use a rate of 100: with one available card it must still be there afterward, and with two cards the last dealt card must be removed.